Our UI tests for selling and intensifying cards still check the server-side account record, for example its rhythm points and each card's grade and level. That ties them to the test server's internals rather than to what the player sees in the client. These tests should confirm results only through client state and on-screen labels, so that they stay valid if the server side changes.

Right now the sell test saves `account.rhythmPoint` before it taps `BtnSell`. Afterwards it asserts `rhythmPoint + 600` twice, once against the account and once against `UserControl.RhythmPoint`. The intensify test likewise checks `account.cards.Last().level` and the `(grade, level)` pair as well as the `SelectedCard/NameLabel` text. The name label already shows "Mira: Debut C Lv 3" and "Debut B Lv 1", which carry the same grade and level, so the account-side checks add nothing and only couple the test to the server model. I'll read the starting value from `UserControl.RhythmPoint` and drop the account assertions. The label and the client's rhythm point then become the single source of truth. The mission, attendance and shop tests are getting the same treatment.

I'm leaving the `account.cards.Select(c => c.objectID)` checks in this file alone for now. The `account` variable is still used there, and `OpenInventory` still returns it. Whether those checks should move to the client card list is a separate question. The tests should still pin down three things: the 600-point gain on `UserControl`, the card count label "1", and the name label after each intensify step. Since the baseline now comes from the client, those tests also rely on the client's value being in sync before the tap. That probably holds once the inventory has opened, but I should confirm it.